In the military-info test, the check that the empty message appears gives no context when it fails. The assertion only reports that it was false. When the label never shows "No troops are marching on you.", the failure should print the current screen so the cause can be diagnosed without rerunning the test.

The test opens the mail view, then the military info tab, and waits with GameSession.Frames until the label at MilitaryInfoView/Center/Lab_Empty reads "No troops are marching on you." If that never happens, Assert.True fails with a bare false. That says nothing about what was actually on screen. The view may not have opened, the label may have different text, or the click may have hit nothing. Other assertions in these tests already pass Scene.Screen() as the message, for example in the new chat-face and transport tests and for the AtHome checks. I'll follow that convention and not add separate diagnostic logging.

The wait condition itself stays the same, and so does the assertion on MilitaryDatabase.MilitaryDic that follows it. Scene.Screen() is probably evaluated when the assertion call runs, which is after Frames returns, so it reflects the final state it waited on. That is the state I want to see. No new behaviour needs testing.